When a work order's component lines have no item set, as happens when the item cache is emptied after the configuration was built, the work orders are created with blank component items. The component lines should get their items from the item cache, the same way the assembly item already does.

Right now applyParentHeaderProperties fills in a missing entity and location from the configuration. It also fills in a missing assemblyItem on the work order by calling ItemCache.GetNsRecordRef(woi.ItemId). It never looks at the component lines. If a line's "item" property is null, for example because the configuration was built after ItemCache.ExpireItems, that line goes to NetSuite with no item. The assembly header gets fixed, but the component lines do not.

I'll handle the lines in the same loop as the header. For each component whose WorkOrderLine.NsObjectValue "item" value is null, I'll set it from the cache using wc.UsedItemId. Lines that already have an item stay untouched, just as with assemblyItem. The doc comment needs to mention component items. The test should expire the cache, reconfigure, create the work orders, then reload the order and check that the line items come back as WHEEL-ASM and FRAME in that order.